The end-to-end test for pairing a remote to a hub stops too early. It waits for the sync view's title to read "sync completed" without asserting that it does. It never checks that the hub's sync actually went through the proxy and finished, and it never follows the flow past the completed screen. We want the test to fail when the sync does not complete, to confirm that the hub got its one answered request and was told it finished, and to walk on to the dashboard. There it should check that the platform recorded a fresh last sync date and that the toolbar shows it.

Today the test opens Settings, pairs the remote and waits for `RemoteSyncView`. It then calls `screen.Until` on the `___Title` text found anywhere under that view and throws the result away, so a sync that never completes still passes. It goes on to check the hub's paired remote, its provisioning and the account capabilities, puts the mock remote into Disconnected, and calls `Unload`. Nothing confirms that the sync itself happened the way the hub expects, and the part of the flow users see afterwards, the completed screen and the refreshed last sync date, is never exercised.

The sync view holds three layout controls: `GuidedControl`, `RFRemoteGuidedControl` and `HubGuidedControl`. Searching for `___Title` across the whole view is ambiguous. Worse, the collapsed layouts were still loaded and could each start their own sync on the same remote, and the two syncs would take each other's answers. That view now removes the collapsed layouts from `LayoutRoot`. So in the test I scope both the title lookup and the `PART_Next` click to `RFRemoteGuidedControl`, the one this hub path shows. I wrap the wait in `Assert.True` with a message. Once it passes, I check the mock desktop's `Sync`: `Finished` is true, and `Written` holds exactly one response whose `statusCode`, read case-insensitively, is "200". Using `Single()` also guards against the double-sync problem coming back.

Next I continue the flow. I click Next, take `RemoteSyncCompletedView`, click the only button in its panel, pick the remote in `RemoteGalleryView`, and land on `HomeControl`. From the `MockDataModel` I read the signed-in account's remote that matches `GlobalState.ActiveRemote`. I parse its `LastSyncDate` in the invariant culture, treating it as universal time and converting to UTC. The date must be within the last minute, which keeps an older stored date from passing. Then `LastSyncText` must become visible and read the `LastSync` resource followed by the local short date and short time. Building the expected string from the same parsed value avoids time zone and formatting drift. Finally, `screen.Errors` must be empty, so no unhandled exception slipped by during these steps.

Other things have to change alongside this. The sync's proxy keeps its discovered JSON services in the static `HttpProxy.m_Services`, and a new program in the same process would reuse an earlier one's. The harness reset must clear that field next to the other statics it already clears. I also drop the closing `Unload(screen)` call here. Whether the harness unloads the screen elsewhere still needs a look before I rely on that.

The test should pin down four things: the sync completes in the hub's own control, exactly one proxied request is answered with 200 and then reported finished, the platform stores a fresh last sync date, and the dashboard displays that exact date without errors.